In the Hunter Legacy quiver compatibility setup, some local variable names are misleading. The MethodInfo for the Equip prefix is called "enter" and the one for the Check postfix is called "leave". That reads as if they were the EnterPov/LeavePov hooks, when they are actually the handlers those hooks wrap. The quiver prefab set is called "fine", which says nothing about what it holds. Anyone editing this patching code can easily mix up which method is which. The names should say what each value is, and behaviour should stay exactly the same.

The setup method resolves three methods from PassiveTree by reflection: the Prefix of the QuiverSlot Equip inner type, the Postfix of the QuiverSlot Check inner type, and the Postfix of the Quivers Tooltip inner type. A loop then patches each one with EnterPov as prefix and LeavePov as finalizer, so _inPov counts while they run. The first two locals are named `enter` and `leave`. Right next to a loop that attaches EnterPov and LeavePov, those names suggest the wrong roles. A reader could take them for the pov hooks themselves, or think one runs on entry and the other on exit. They are simply two handlers being wrapped the same way. I'll rename them to `equipPrefix` and `checkPostfix`, which match the inner type and member each resolves. `tip` stays as it is, since it is already clear enough.

Separately, the HashSet pulled from the "quiver" entry of the other mod's slot dictionary is called `fine`. I'll rename it to `quiverPrefabs`. It has to change in every place it is used: the out parameter of TryGetValue, the null check, and the UnionWith into Prefabs. The early-return string describing the missing field stays untouched.

This is a pure rename of locals, so no behaviour changes. The reflection lookups, the patch order, and the EnterPov/LeavePov pairing all stay the same. The only thing to check is that every use of the old names inside this method is updated, including the array literal in the foreach. A leftover reference would fail to compile anyway. No new test is needed. The existing check that _inPov is counted during Equip, Check and Tooltip should still pass unchanged.